Clicking the delete-image button in the document editor crashes with a null reference when no model is loaded. Deleting the image should always clear the editor's current image without throwing, and touch the model's flags and polygons only when a model exists.

Right now btnDeleteImage_Click sets _imagenModelo to null and then dereferences _model five times with no check: it sets ImatgeNull, compares TipoModelo with TipoModelo.Vidre, calls ContainsTipo for TipoPoligono.Imagen, and calls getByTipoAndPosicion inside both polygon blocks. If _model is null, which probably happens before a document is loaded or after it is cleared, the assignment to ImatgeNull throws. Clearing _imagenModelo needs no model, so that part should still run.

I'm adding a null check to each of the three uses instead of returning early when _model is null. I don't know what the rest of the handler does after the polygon blocks, and an early return might skip work that should still happen without a model. The polygons returned by getByTipoAndPosicion are still used without a null check. A test should click delete with a null model and expect no exception and _imagenModelo cleared. A second test should use a Vidre model with an interior image polygon and check that ImatgeNull is set and both polygon images are cleared.